The local helper that builds the small flat status-bar buttons takes its click callback as a parameter named `l`. That single letter is easy to misread as `1` or `I` and says nothing about its role. It should have a descriptive name so the helper reads clearly, with no change in behaviour.

`Petit` is a static local function. It builds a transparent `Button` with the given text and padding, and sets its tooltip from `bulle`. Its click handler then runs the third argument, an `Action`, with no argument. That argument is named `l`, which looks like a digit or capital I in many fonts, and the comment above the helper has to explain what it does. I'll rename it to `action` in the parameter list and at its one use inside the click lambda. Since it's a local function's parameter, nothing outside the body can refer to it. Call sites pass it by position, so they stay the same.

I'm leaving `t` and `bulle` alone to keep this change focused, though `t` has the same problem. The lambda's discard parameters `_, _` don't clash with the new name. No test is needed beyond a build: the buttons should still run their callbacks when clicked.